The report's credit-card total in routine S161 has two problems. It prints whenever it is non-zero, even when the caller did not ask for card printing. It also flips the caller's card-printing option to "S" as a side effect. And the total is never reset, so it can carry over between calls. The total should start from zero each time, print only when requested, and leave the caller's option untouched.

In S161 the routine resets AV23PriCab and AV24TotVista. It then loops over cursor 8 and adds A2776CRMov2VlrV into AV37TotCCr, but it never zeroes AV37TotCCr. The existing comment assumes it starts from its field default. That only holds on the first call, so if S161 runs more than once per report, probably once per group, the card total accumulates. After the loop, any non-zero AV37TotCCr prints the total block and sets AV41ImpCarCre to "S". The comment notes that this is a by-ref parameter, so the caller sees the change. That overrides the user's choice not to print cards and affects every later decision that reads the flag.

The fix has three parts. First, I initialize AV37TotCCr to 0 at the top of S161, where the reset of AV24TotVista currently sits. Whether AV24TotVista still needs its own reset there, or elsewhere, needs a look. Second, I gate the print on both a non-zero total and StrCmp(AV41ImpCarCre, "S") == 0. Third, I drop the assignment to the flag. I also replace the misleading comments. I'm keeping the non-zero check so an empty card section still prints nothing. A test should run S161 twice with card rows and check that the second total excludes the first. It should also confirm that with AV41ImpCarCre other than "S" nothing prints and the flag is unchanged afterward.